The main menu's Text-tool button cannot be reliably targeted by name, because its object is called "Text", the same name as the label child inside every menu button. Scripts and tests that click it may hit the wrong object. It needs a distinct name, while still opening the "Text" scene.

Today a loop over "Draw", "Text" and "Intro" creates those three menu buttons. It names the GameObject after the scene and picks the localisation key "name_p4", "name_p5" or "name_p6" with a nested ternary. Each button has a child named "Text", which the tests already read as "Lessons/Text". A lookup of plain "Text" is therefore probably ambiguous and may resolve to a label instead of the button. I want a test that clicks each menu entry and checks the active scene, so the button needs its own name. I am calling it "TextTool".

Once the object name and the scene name differ, the loop no longer fits cleanly. I am writing three explicit calls instead, which also removes the ternary. The Text button still calls load_Scene_byName("Text") and keeps "name_p5". Draw and Intro keep their names and keys.

The test should click Lessons, EBook, Draw, TextTool and Intro in turn, returning with BackToMain between them. It should check that TextTool leads to the "Text" scene and Intro to "Intro".